The cross-promotion scene setup still points the Facebook and Twitter buttons at real social-network pages. Placeholder builds should not send players, testers or automated runs to live third-party sites. Both links should resolve to neutral example-domain addresses, like the support email already does.

In the scene builder, the crosspromotion object gets a CanvasGroup, a support email on a placeholder example domain, and then FacebookURL and TwitterURL set to real facebook.com and twitter.com addresses for the studio handle. UpdateUrl comes from the GARDEN_CROSSPROMOTION_URL environment variable, or else falls back to the streaming assets folder. The social links are the only values here that reach a live third party, so a stray click in a test build opens an outside site. I'll point both at example-domain URLs and keep the "placeholderstudio" path segment so the shape of the URL stays the same. I'm not changing the field names, because whatever reads them probably just opens the string as given.

Other places that expect the old hosts may need the same update. That could include prefab data or tests that assert on these URLs, and I still need to check for them. A test should pin both fields to the new example hosts. It should also confirm that the email and the UpdateUrl fallback behave as before.